The "捕获100条鱼" daily task does not count the fish a player catches at the table. When the player leaves the table and opens the task panel, the task's progress should show the number of fish caught today out of 100, so the daily goal can actually be completed.

The test file already has helpers like Sit and TouchFish, and Player exposes TaskCount and a SleepMs setting. I want to add a count of fish caught today on the player. It should go up each time a catch registers, and the "捕获100条鱼" task item should show it as "N/100". Right now that daily task probably has no link to catching fish, so its progress text never moves. I still need to check where catches are handled in the game code and where TaskItem fills in ProgressText. A per-day counter on Player, exposed as FishCaughtToday, seems better than working the number out again from other state, because the task panel can read it directly after the table scene is gone.

In the test I lower Player.SleepMs so it runs fast, and I keep touching fish until TaskCount reaches at least 2. Then I quit to the main page and open the task panel through OnClickCDKButton. The test should wait until some TaskItem named "捕获100条鱼" shows exactly FishCaughtToday + "/100", and it should assert that at least two fish were counted. Resetting the counter when the day changes probably needs a look too.